The element-type switches in this file and in its neighbours still use the short DomainElementType names such as IdahoPipe, IdahoTank, StandardPump and VariableSpeedPumpBattery. They need to use the consistent ElementManager-suffixed member names, so the map lookup keeps choosing the right builder for each element type.

Right now the map builder casts elementTypeID to DomainElementType and switches on it. IdahoPipe goes to GetIdahoPipeMap, IdahoTank to GetTankMap, StandardPump to GetStandardPumpMap and VariableSpeedPumpBattery to GetVSPBMap. The enum's member names are being moved to an ElementManager suffix across the forms code. The curves, energy-costs, logical-controls and demand-node editor switches all move to names like IdahoPipeElementManager, IdahoTankElementManager and PumpElementManager. These four case labels have to follow. I'm only renaming the labels. The builder each case calls stays the same, and CustomerMeter and the other cases that keep their names stay untouched.

The main risk is that a renamed member might map to a different integer than the old one. That would quietly send an ID to the wrong builder, or into no case at all. I still need to check the numeric values in the enum. A test should pass the stored ID of each of the four types and check that the matching builder runs.